Choosing a formula function from the portfolio views opens a window through an old class name that is being consolidated. The function picker should go through the current functions window so there is one implementation, while insert-or-cancel behaviour stays the same for callers.

TryGetFunctionInfo currently builds a FunctionSelectionWindow through DialogLauncher.TryShowDialog. Only when the dialog was shown and its presenter reports Insert does it copy SelectedFunctionInfo out and return true. Otherwise info is set to null and it returns false. The short-circuiting && matters here because the presenter is read only after a successful show. The window class is now named FunctionsWindow, so this call site has to construct that type and declare the local with it. I'd rather swap the type in place than add an alias or a wrapper, because the method's contract is unchanged. The new window probably still exposes GetPresenter() with Insert and SelectedFunctionInfo, and I need to check that it does.

Other files that reference FunctionSelectionWindow probably need the same rename, and a search will find them. A test should cover three cases: cancelling returns false with null info, Insert returns true with the selected FunctionInfo, and a dialog that fails to show never touches the presenter.